The placeholder implementations that run when no rewarded video ads config, rewards manager or user views has been registered use a private helper called AssertConfigNotSet. It does not assert anything. It only writes a Debug.Log message and lets the caller carry on with a default return value. That name misleads anyone reading or maintaining the code. In the same area, some local variables are named as if they held a factory when they actually hold the user views object the factory returns. The names should say what the code really does, and the behaviour should stay exactly the same.

Right now each fallback class defines a private AssertConfigNotSet method that calls Debug.Log with a message explaining which object was not set and how to register one. The public methods call it and then return a harmless default. MaxInterval returns 0, IsPlacementAvailable returns false, NextReward returns null, and CanGrantReward returns false. Nothing throws, nothing is compiled out in release builds, and execution continues. "Assert" suggests the opposite: a failure, a halt, or something that only fires in debug builds. A reader could reasonably think these paths are unreachable in production, when in fact they log and degrade quietly.

One alternative is to keep the name and make it honest by switching to Debug.LogError, Debug.LogWarning or Debug.Assert. That would change console output and possibly build-dependent behaviour, which is beyond what I want here. Renaming the helper to LogConfigNotSet keeps the Debug.Log call and the message text exactly as they are. The helper is private, so the rename stays inside each declaring class and no external callers have to change. The same pattern exists in the config fallback, the rewards manager fallback in this file, and the user views fallback in another file. I will rename all three together so the vocabulary stays consistent. I also need to make sure every call site gets updated, including the ones written with a space before the parentheses.

While I am in here, two methods fetch the user views through RewardedVideoAdsUserViewsFactory.GetRewardedVideoAdsUserViews and store the result in locals named userViewsFactory and viewsFactory. The value is the user views object, not a factory, because the very next line calls UserViewsForSequence on it. I will rename both locals to userViews so they match what they hold. The two methods then read the same way, and the surrounding logic stays untouched: setting lastSequenceIndex and the cooldown check against rewards[0].

There is no behavioural change to test. The useful check is that the project compiles with no remaining references to the old helper name. If there is a test for the fallback classes, it should pin down that each method still returns its existing default and logs the unchanged message through Debug.Log without throwing.